The observation list class (clsBeobachtungenList) has duplicate declarations of its filter options: DisableUserSQL, NoFalse, NoIntern, OnlyProtected and FilterModus. This probably keeps the project from compiling. Each option should be declared only once, and callers should still be able to use all of them under the same names.

clsBeobachtungenList is a partial class. Its Member region declares five auto-properties, four of them with a German doc comment: DisableUserSQL, NoFalse, NoIntern, OnlyProtected and a read-only FilterModus of type eFilterModus. My guess is that another part of the partial class already declares the same members, which the compiler rejects as duplicates. Those members are the user-rights and "Fund wahr" filters, and the user object feeds them its NoIntern, NoFalse and OnlyProtect flags. I take the copies out of this region and leave the empty region in place, rather than renaming one set. Renaming would split callers between two names for the same setting.

Before I delete anything I still need to check that the remaining declarations use the same names and types, including Boolean and eFilterModus. I also need to check that FilterModus can still be assigned wherever the class assigns it now. If any of the five exists only here, its callers would break, and I would keep that one. For testing, the project should build. A list created with NoFalse, NoIntern, OnlyProtected or DisableUserSQL set should still filter the way it does now.